The store tests start the game twice to cover what is really one walk through the store. One test opens every store page and counts the products. A second test opens the store again, tries a Panic Pill purchase and a lives purchase that billing never pays, and checks that the failed page appears and nothing is granted. Each game start is costly, and the two tests repeat the same navigation. Please fold them into a single test that visits every page, checks its products, and confirms that an unpaid purchase grants nothing. Coverage must not drop.

Today `TheStorePagesOfferTheProductsThatBillingListed` resumes a run where every store page is open: level 11, no lives left, a Panic Pill used. It then visits Specials (`popupbutton#1`), Remove Ads (`popupbutton#2`) and Lives (`popupbutton#3`), counting the "Buy" buttons on each. `APurchaseThatBillingDoesNotPayEndsOnTheFailedPageAndGrantsNothing` starts its own run with `numLives` 0 and `numPanicPillsUsed` 1, calls `OpenStore` again, and repeats much of that navigation just to tap purchases. Both tests need the same open store, so the second `GameRun` pair is setup paid twice. The one test I keep probably also calls `OpenStore`, since it already finds "Specials" and "Lives" on screen, but I still need to check that against its full setup.

I will merge them into `TheStorePagesOfferTheProductsThatBillingListedAndAnUnpaidPurchaseGrantsNothing`. The page order matters. A cancelled purchase leaves the game on the failed page, and it takes two `popupbackbutton` taps to get back to the store menu. So I visit Remove Ads first and check its "Remove Ads" label and 2 Buy buttons. Then I back out and open Specials, check its products, and tap `popupbutton#4`, which is the panicpills30 product. That should print "purchase of com.example.quiz.panicpills30 cancelled" and show "Purchase failed. Please try again later.". Two backs and `popupbutton#3` lead to Lives. There I check "Refill Lives" and 2 Buy buttons, tap `popupbutton#1`, and expect the failed text again. The assertions the second test ran afterwards, starting with `numPowerUps0` still saved as "3", stay as they are.

The other route would keep two tests and share a helper. That still starts two runs, and cost is the point. Putting both purchases at the end of the merged test would mean extra back navigation, and the order above avoids it.

The edge case to watch is that the second test's resume state is not obviously the same as the first's. The old test resumed at Chapter 1, Level 0, which may differ from the level 11 described in the kept test's comment. I have to make sure the stored counters the final assertions read, such as `numPowerUps0`, have the same starting values under the kept test's resume arguments. Otherwise "grants nothing" would be checked against the wrong baseline. The merged test must still pin down the product lists and Buy counts on all three pages, the cancellation message, the failed page after both purchases, and the unchanged saved counters.